Tapping the pet-unlock category button twice in quick succession, before the first unlock animation finishes, starts the unlock again. A second tap during an unlock in progress should do nothing. Only the single next pet should be unlocked, with one animation.

Right now UnlockNewPet only returns early when getNextPetID finds no next pet for _.player.Pet. Otherwise it calls HandleParticles and starts UnlockNewPetCorutine. The player's pet probably doesn't change until the coroutine has done its work. So a second tap during that window still sees a next pet and starts the coroutine a second time. That could send UnlockPet twice or stack the animations. Adding a plain guard field fits the existing movingElements style better than tracking or stopping the coroutine.

I set unlockingPet as soon as the unlock begins and clear it in the PetUnclockAnimation completion callback, right after the pet image is destroyed. One thing still needs a look: whether any path through the coroutine can exit early without reaching that callback, because then the flag would stay set. The closet test should tap the pet category button twice and assert that UnlockPet is sent exactly once, with just "dog".